The command host crashes when a user types a non-numeric argument. For example, "wait x" or a drag with a word in place of a coordinate throws a parse exception. A malformed drag or wait should be treated like any other unrecognised input and print the usual commands help line, so that a script or interactive session can carry on.

Today the command switch guards "drag" and "wait" only by argument count. Once the count matches, it calls F, which is float.Parse with the invariant culture. Any token that is not a number therefore throws a FormatException out of the dispatch loop, and the default branch with the help text never runs. I could wrap F in a try/catch, but that would make a bad value look like a command that ran. A better way is a TryParse-based check inside the existing when clauses: a failed match then falls through to default naturally and prints "commands: …".

The check should accept whatever F accepts. float.Parse's default styles are Float plus AllowThousands, so I pass the same styles and culture to TryParse. That way nothing F can parse gets rejected, and nothing the check accepts can make F throw. For drag, every one of the four coordinates must pass. The test should run "wait x" and assert that the output contains "commands:".